In the app startup code, the local flag holding the result of AppData.ReadGroupPages is named isGroup. That suggests a group is selected rather than that saved group pages exist. This makes the startup branch that picks the first page hard to follow. Rename it for clarity, with no change in behaviour.

At startup the constructor calls AppData.ReadGroupPages inside a try block after migrating settings. It stores the Boolean in a local called isGroup. Later, in the else branch, it goes to a NavigationPage wrapping ChooseConnection when that flag is false. The name hides what the value means: whether stored group pages were read. A reader could easily mistake it for "the current item is a group". I'm renaming it to hasGroupPages so the condition reads naturally. A bigger restructuring of the startup flow isn't called for; this is part of a wider readability pass that also renames a misleading serNum to groupNumber elsewhere.

It's a pure local rename. The declaration, the assignment and the single use in the negated condition all change together. The default of false still applies when the try block throws, so the catch path behaves as before. No other files reference this local. There is nothing new to test; existing startup behaviour, choosing ChooseConnection when no group pages are stored, should stay identical.